The test suites for the garage, race and tour flows each keep their own copy of the command sequence that makes a new player's first car, and their own helper for splitting output into its `show` sections. The copies can drift apart. One shared version is wanted so that all suites stay consistent.

Today TourTests, GarageTests and RaceTests each declare the same MakeCar array. It taps btn_create, backButton and backSaveButton, waits 1, types Bolt and confirms the name. Each suite also has its own Shows helper that splits output on "> show" and drops the first piece. In TourTests these are public, and elsewhere they are private statics. If the car-making flow changes, every copy has to be edited by hand. PlayerRun already holds shared helpers such as TextOf, and every test already uses it, so it is the natural home. I'll put MakeCar as a public static readonly array and Shows as a public static method there.

A separate helper class would be the other route. But these are inputs to and outputs of a PlayerRun session, so keeping them next to TextOf reads better. The callers in all three suites then have to switch to PlayerRun.MakeCar and PlayerRun.Shows, including RaceTests' ToTrack1 initializer. Other test files should probably be checked for further copies. Behaviour must not change. The existing assertions on s[0], s[1] and so on should pass unchanged, which shows the split indexing is identical.